The access-event query result fails when filling in the image column if the AccessId or Accepted columns come back as an integer type other than Int32, such as a short or a long. The image column should fill in correctly for any non-null integer type.

Right now, once both the "AccessId" and "Accepted" columns exist in QueryResult, the loop over its rows unboxes each value with a direct (int) cast. A direct unbox only works when the boxed object is exactly an Int32. If the provider or schema returns Int16, Int64, a byte or a decimal, the cast throws InvalidCastException even though the value fits. The existing comment even says the casts require Int32 values, so the limitation is known. I plan to use Convert.ToInt32 for both values. It accepts any IConvertible numeric type and still yields an int for the (AccessType) cast and the accepted == 1 check.

Convert.ToInt32 on DBNull throws, so null cells still fail. I'm leaving that as is and rewording the comment to say the columns need non-null integer values instead of Int32. Tests should cover rows where both columns are Int64 or Int16 and check that the image index matches what the Int32 case gives.